User statistics loaded from the database come back with zero or missing values for total import successes, total export successes, total export failures and total import failures. Every other counter loads correctly. The select statement built for user statistics causes this: four of its total columns do not come back under their real names. These totals should come back under their own names so they map onto the statistics model. Dashboards and reports that rely on these totals are wrong until they do.

BuildUserStatisticsSelectQueryString builds one long SELECT with a StringBuilder. In the first segment, [TotalImportSuccess], [TotalExportSuccess], [TotalExportFailure] and [TotalImportFailure] are each followed by a bare int. SQL Server reads that int as a column alias, not a type. So all four values come back in columns named int, and the result has several columns with the same name. Whatever maps the reader onto the statistics object probably matches by column name. It finds no TotalImportSuccess column and the like, so those properties keep their defaults, and the duplicate int columns are either ignored or could confuse the mapper. The comment above the line describes this behaviour, so it looks intentional, but it is the cause of the missing totals.

The fix is to drop the stray int tokens so each column keeps its own name. The comment should then say that columns are selected without aliases. I could write explicit aliases with AS instead, or CAST the columns to int if a type conversion was the real intent. Nothing suggests the mapper needs a different type, though, and the other counters load fine without casts. Plain column names keep the query consistent with the rest of the statement. The remaining Append segments already list bare bracketed columns, and they stay as they are. The code that reads this query probably matches columns by name, and it is worth checking that nothing looks up a column literally called int.

A test should run the built query against a row with distinct non-zero values in the four total columns. It should check that each value lands on its own property. It should also confirm the result has no duplicate column names and no column named int.